The phone test that turns on mobile tracking with the odometer for T100 leaves the tracking frequency unset. That lets the phone request positions while the test steps run, which makes the scenario unpredictable. The test should enable tracking with a frequency long enough that no position is requested mid-test, then restore the settings afterwards.

Right now the test runs "update Syscontrol set MobileTrackFeature = 1" and enables enableMobileTrack and requireOdometer for T100, so the next login brings tracking to the phone. It never sets rFSTrackFreq, so the frequency the phone gets is whatever the store holds, probably zero or some short default. With tracking on, the phone may then ask for or send positions in the middle of the steps that follow. Those extra interactions can interfere with the screens and with the service-state waits the test makes between login and the finally block.

I'll set rFSTrackFreq = 600 in the same update, which is one position every 10 minutes. That is far longer than this scenario runs, so no position comes up during the steps. I'll say so in the comment so the value doesn't look arbitrary. The finally block has to undo it too, setting rFSTrackFreq = 0 next to MobileTrackFeature = 0. Otherwise later tests inherit the frequency. The test still exercises the odometer requirement and the tracking login. It just shouldn't be disturbed by position prompts.